The hotlist dialog misbehaves when user-entered text contains special characters, and it crashes on one missing-data case. A confirmation prompt breaks when a user's display name or an appointment's activity text contains quotes, backslashes, line breaks or angle brackets, so clicking OK can fail or show a garbled message. Campaign names are inserted into the details as raw markup, so names containing markup characters render wrongly. When a parent address-book entry cannot be found, the dialog throws instead of showing the "private entry" label. Names and text should display exactly as typed, and missing entries should be handled cleanly.

In the parent-name lookup, when `getEntryByKey` returns null, the code sets `companyName` to the `GEN_HOTLIST_PRIVATE_ENTRY` string and then unconditionally returns `GetParentName(abEntry.Key)`. On the null path that dereferences null and throws, so the private-entry label never appears. I'll keep the label assignment for the null case and `break`. For a found entry I'll `goto case 10`, the private entry & salespartners branch, rather than recursing through `GetParentName`. That case probably already resolves a company name from the same `parentKey`, but I need to check that its code fits an entry that came through this path.

The other problems come from dropping free text into markup or script unchanged. In the opportunity case, `campaign.Name.Value` is joined into an HTML fragment with `<br>`, so it should go through `Server.HtmlEncode`. The start-date part comes from `ParseMxDateToLongDate` and I'll leave it as it is. The reassignment warning puts `assignedUser.DisplayName` into a string that ends up inside `confirm("...")` in an onclick attribute. The appointment-conflict message puts `cr.ActivityText` into a format string whose output is probably used in script the same way. I'll check how that message is emitted.

HTML encoding is the wrong tool for the two script cases. It doesn't escape backslashes or turn line breaks into escape sequences, and the browser decodes entities in an attribute before the script runs, so a quote would still close the string. I'll add one small static helper for JavaScript string literals. It returns an empty string for null, and it escapes the backslash first so later escapes aren't doubled. Then it escapes double and single quotes, turns `\r` and `\n` into `\\r` and `\\n`, and writes `<` and `>` as `\x3C` and `\x3E` so text like a closing script tag can't end the block. Activity text already has `\r\n` pairs stripped, but a lone `\r` or `\n` would still break the literal, so I escape those as well. I apply the helper only to the user-supplied values, not to the resource format strings, which are under our control.

Tests should check these cases. A missing address-book key gives the private-entry label and no exception, and a found key still produces the same parent name as before. A campaign name containing `<b>` and `&` shows up literally. A display name containing `"`, `'`, `\`, a newline, or `</script>` produces a working confirm dialog that shows the text as typed. An activity text with a lone line feed or quotes still produces a well-formed conflict message.